The headless menu scene builds the friends tab with its two buttons, the friends list and the invite button, but neither button opens anything. The screens behind them, the list of friends who play, a friend's gym and the invite screen, do not exist in the scene. Because of that, no test can follow the real social flow. That flow is one device signing in with Facebook, inviting another device, and each seeing the other in its friends list and gym. The friend's gym test in the market tests currently has to build that screen itself. The scene should provide all three screens, wired the way the game opens them.

At the moment the options scene setup loops over the friends tab's two entries, "friendsList" and "friendsInvite". For each one it gives the button a BoxCollider, a UIImageButtonEx and an image sprite, and nothing more. Tapping either button therefore does nothing. No view exists under "main/FriendsList", "main/FriendsInvite" or "main/FriendGym" for the game's controllers to drive. The market tests fill part of that gap by building "main/FriendGym" by hand, with a FriendCharactersList, a SelectedFriendInfo, a grid, an item prefab, a stage and a boxer texture. So the scene lacks these screens, and the one test that needs a friend's gym carries its own copy.

My plan is to give each button an ActivateScreen. Its target is the list view or the invite view, and its screenType is UIManager.OpenMode.SubPanel, so the button opens its screen as a sub-panel. I'll add two builders. FriendsList creates "main/FriendsList" with a FriendListController, its "no_friends" object, a scrolled list of FriendListItem rows, and the friend's gym view, which it sets as the controller's charactersView. FriendsInvite creates "main/FriendsInvite" with a FacebookFriendsInviteController, its invite and clear buttons, and rows of FriendsListInviteItemFb with their check marks. The check marks need a sprite on check_on. The invite builder also calls TutorPopup, since the controller probably looks for it.

I'd rather build the friend's gym inside the scene than keep the market test's version. The game reaches that screen from FriendListController's details button, so the gym belongs beside the list that opens it. It can also reuse the pieces the boxers screen already builds. For the item it points at the shared "Prefabs/BoxerDetails" instead of assembling a new one. For the stage it calls BoxersScene.Stage, which has to become internal rather than private. For the texture it uses BoxerTexture. The market test can then simply find "main/FriendGym" and take its FriendCharactersList, and the helper it used only for that, Labels, can go.

Both lists follow the same shape: a draggable scroll panel with a "list" child, a handful of item rows, and a MultiColWrapped set to one column per row. A small Rows helper takes the panel and a callback that fills one row, so the per-row components stay next to the controller they belong to. I'll create four rows. How many rows the wrapper needs beyond the visible ones should probably be checked against MultiColWrapped. The invite controller seems to need a "no_friends" child to exist but not as a field, so I'll create it there without assigning it. The list controller, by contrast, does hold noFriends.

Some edge cases. The invite screen must work while signed in with Facebook, because the header says the list and invite need a session. The friend's gym must show exactly the friend's boxers, read from the "Friends/Selected" context the list sets. BoxersScene.Stage builds its own "Stage" child, so the gym gets one, and its camera is "CameraLarge". The ads change elsewhere, which moves the FuseSDK prefab under an inactive holder, is probably needed so the copy the game instantiates is the only one that starts a session during these longer flows.

Tests should cover the whole path with two devices. The second device boots once so its identity exists. The first hires a boxer and signs in from the options, with the button reading "TXT_fb_change" once the link is made. It then opens the invite screen through the real tab button, sees the other player's row and invites them. After that, each device's friends list should show the other, with the row's gym label equal to the friend's name and its name as "User " plus the friend's Facebook id. Tapping details should open the gym with exactly one boxer, the friend's first one. The market test should keep passing against the scene-built gym.